Jumping from a quotation to its spot in the PDF puts the main window in the wrong workspace. It switches to the Library view instead of the reference editor, so the quotation's reference and its tab are not brought up. Features that depend on the reference editor workspace, such as pending tab refreshes and taking a cover from a preview screenshot, then do not see the expected state. The jump should open the reference editor on the right reference. File-type knowledge items should keep their current behaviour: no tab switch and no list selection.

When a PDF link already exists, the show path sets `resultMainForm` and, unless the item is excluded, calls `SetUIProperties` with `MainFormWorkspace.Library`, the Preview right-pane tab, the item's reference and the active reference tab page. It then awaits `ShowPdfLinkAsync` and, if `ensureVisibleAndSelect` is set, selects the item in `quotationSmartRepeater`. Passing a reference tab page together with the Library workspace is contradictory. Elsewhere, pending refreshes return early unless `ActiveWorkspace` is `MainFormWorkspace.ReferenceEditor`, and the cover-screenshot command requires that same workspace. So the call should pass `ReferenceEditor`.

The exclusion is currently keyed on `QuotationType.Image`. I want to key it on `KnowledgeItemType`, which the quotation rows already test (for example `KnowledgeItemType.Text`). Items of type `File` will skip both the UI switch and the list selection, so both conditions must change together. Image quotations are probably file-type knowledge items, but I still need to confirm that for every image case. The comment above the first check still talks about image quotations, so it needs a look too.

With the workspace and tab enums being unified across the project (`MainFormRightPaneTab` and `WorkspaceType` are giving way to `RightPaneTab` and `MainFormWorkspace`), a bare `Controls.Preview.PreviewType` probably resolves ambiguously inside the form, because of the inherited `Controls` member. In the create-link branch I will qualify it as `Shell.Controls.Preview.PreviewType.Pdf`. A test should check two things: showing a non-file quotation's link leaves `ActiveWorkspace` at `ReferenceEditor` with the Preview tab open and the item selected, and a file-type item leaves the workspace and selection untouched.